The range-checking helpers in ExtendedAssert take an errorMessage argument but never use it. When a long, double, decimal or DateTime value falls outside its range, the exception says only that the value is out of range and gives the bounds. It loses the context the caller passed in. Anyone reading a log or a dialog cannot tell which field or setting failed. The exception should still report the value and the bounds, and should also include the caller's message.

Each of the four range overloads of GetAssertValue, for long, double, decimal and DateTime, returns the value when it lies between validRange.Min and validRange.Max inclusive. Otherwise it throws an ArgumentException whose text is built from the value and the two bounds. The errorMessage parameter is accepted and then ignored. For the double overload a NaN fails both comparisons, so it always throws. That behaviour stays as it is; only the exception text changes.

The smallest fix that keeps the existing message readable is to append the caller's text. I put a semicolon separator after the bounds and keep the leading wording unchanged, so anything that matches on "is out of range" still works. I considered putting errorMessage first, or using it on its own instead of the generated text. I rejected both because they would drop the value and bounds, and those are useful in their own right. The format gains a {3} placeholder fed by errorMessage in all four overloads, so they stay consistent. string.Format renders a null errorMessage as empty, so a null still produces a valid message that just ends in the semicolon. The generic overload that checks against invalidValues is a separate path. I leave it alone here, though it probably deserves the same look.

A test should trigger each overload with an out-of-range value and a distinctive errorMessage, then assert that the exception message contains both that text and the bounds. It should also check that NaN for double throws and carries the message, and that in-range values, including the exact Min and Max, are still returned unchanged.